The price-history data class for the market_products_prices_hist table builds its SQL with values turned into text by the current Windows culture. On machines with a non-English locale, prices come out with a comma decimal separator and dates in local formats, so inserts, updates and deletes fail or match the wrong rows. Nullable columns left empty are written as empty strings instead of NULL. Saving and deleting price-history records has to work the same on any regional setting, and missing optional values have to be stored as real NULLs.

Today every value that goes into the INSERT, UPDATE and DELETE text for market_products_prices_hist is turned into text with a plain ToString() and wrapped in N'...' or, in the WHERE clauses, '...'. That covers the key column markprh_changed_date, the prices markprh_old, markprh_new and markprh_price_before_disk, markprh_expiry_date, and the ids and flags. ToString() with no arguments follows the thread's current culture. On a machine set to, say, a European locale, a decimal comes out as "12,50" and a DateTime as "31.12.2024 14:05:00". SQL Server then either rejects the literal or reads it as a different value. The same date text also goes into the WHERE clauses of both delete methods and both update methods, so a record can be saved on one locale and then be impossible to find on another.

The second problem is in the insert path. The nullable fields (markprh_old, markprh_new, markprh_price_before_disk and markprh_expiry_date are used through .Value, and the others are compared to null) become an empty string when they have no value. That produces N'', not NULL. For numeric and date columns this either fails to convert or stores a wrong value. So in the insert builder I want each nullable field to write the bare token null when it is empty, and the quoted literal otherwise. For markprh_is_disc, markpr_status, markprh_emp_id, markprh_p_id, markprh_prf_id and markprh_location_id, I only add the null check and keep their plain ToString(). Those look like ids and flags, and their text probably does not depend on culture, though their real types still need a look.

For formatting I go through CultureInfo.InvariantCulture. Decimals then always use a period. For dates I use an explicit ISO-style pattern with the literal T, "yyyy-MM-ddTHH:mm:ss", which SQL Server reads the same way whatever its language or DATEFORMAT setting. The space-separated form would not give that guarantee. markprh_expiry_date also gets milliseconds, ".fff", so its full time is kept. markprh_changed_date uses whole seconds everywhere: in the insert, in both delete WHERE clauses, in the update SET values and in the update WHERE conditions. Keeping that format identical in every place matters most, because this column is part of the key. If it were written one way and compared another way, updates and deletes would silently touch zero rows. I still need to check the column's type and whether existing rows carry sub-second parts, since a seconds-only comparison would then miss them.

A cleaner fix would be to switch to parameterized SqlCommand objects, which would remove formatting from the picture entirely. But every method here builds its string and hands it to the shared engine. Changing that contract reaches well beyond this file. So I keep the existing string-building shape and only make the text it produces independent of culture.

In the two update methods, each field has an if branch before the else that builds the literal. That branch probably handles the null case already, so in the else I can safely use .Value with invariant formatting. I should confirm that every one of those conditions really tests the df_ value for null before .Value is reached. The only other change is the using directive for System.Globalization.

A test should run the insert, update and delete SQL builders with the current culture set to a comma-decimal, day-first locale. It should assert that prices use a period and that dates match the ISO pattern. It should also check that markprh_changed_date appears in exactly the same form in the INSERT values and in the UPDATE and DELETE conditions. Finally, it should check that an insert with a null markprh_old, markprh_expiry_date or location id emits null rather than N''.